The storage event handler has to keep working once the validator's device-wide validation option is renamed and must be spelled out at each call. Every validation call should say plainly whether the whole device is validated, and today's behaviour must stay as it is.

Today the handler validates each camera that uses the affected disk, after it has tracked any storage error. It calls ValidateConfigurationAsync with only the serial number and camera id, so it relies on the validator's default for device validation. In the forced path it loops over every camera of the device and passes the named argument forceDeviceValidation: true. The validator's parameter is being renamed to validateDevice and probably loses its default. That breaks the named argument, and it makes the two-argument call unclear or invalid.

I could keep a default of false and rename only the forced call. But an explicit false at the per-disk call tells the reader this path deliberately skips device validation, and it matches the intent of making the choice explicit. The forced call keeps true under the new name, so neither path changes behaviour. Other callers of the validator probably need the same review.

A test should pin two things. A disk event validates only the cameras using that disk, with device validation off. The forced path validates every camera with it on.